The Steam test suite checks only the first leaderboard. The upload, keep-best and display behaviour is exercised for SteamLeaderboards with LeaderBoardManager, leaderboard "1" and stat "BestScore0". The second and third leaderboard pairs, which use leaderboards "2" and "3" and stats "BestScore1" and "BestScore2", have no coverage. SteamScript also has no test. It should print the persona name, and when Space is pressed it should log the number of current players. I want all three leaderboards checked to the same standard, and the SteamScript behaviour pinned down, so that regressions in any of them get caught.

The current leaderboard test is a single Fact. It seeds leaderboard "1" with Ana at 900, Bob at 700 and Cid at 400, and sets BestScore0 to 500. It then adds SteamLeaderboards and a LeaderBoardManager with text arrays: ten entries for the around-user rows and three for the top rows. After 4.5 seconds it asserts the four positions, names and points, and the top three names. Finally it calls SteamLeaderboards.UpdateScore(300) and checks that the stored best of 500 is still the one shown. That flow is good. It just runs against one of the three board/manager pairs.

Copying the test twice would triple the upkeep. A Theory fed by InlineData, giving the leaderboard type, manager type, leaderboard name and stat name, keeps a single body. The catch is that the body uses typed members such as board.RankPositions and the static SteamLeaderboards.UpdateScore. I expect LeaderBoardManager2 and LeaderBoardManager3 to expose fields with the same names, and the extra leaderboard classes to have a static UpdateScore of their own. I still need to check both. Given that, reflection is the straightforward route. I'll fill the six fields by name, sizing each array by whether the name starts with "Top". A small Field helper will read the arrays back, and UpdateScore will be invoked through the Type. Adding an interface to the production classes would be cleaner for the test but reaches outside test code, which I don't want for this.

Setup needs care. SteamLeaderboards is always added, probably because it owns the Steam initialisation the other boards rely on (the later test checks SteamLeaderboards.Instance.Initialized). The second or third leaderboard type is added only when it differs from SteamLeaderboards, otherwise the first row would add a duplicate. Next I'll run two frames before creating the manager. That way any singleton or initialisation in the added leaderboard components is settled before the manager begins polling. This depends on Add having a non-generic overload taking a Type and an optional configure callback with a Component. I need to confirm that exists in the EngineTest base, and add it there if it doesn't.

The key edge case is keep-best. Uploading 300 after a stored 500 must not lower the displayed score, so after 6 more seconds the points column should still read 900, 700, 500, 400 for every pair. Another is that each pair reads its own stat. Seeding only BestScore1 for the second row, and only BestScore2 for the third, means a manager reading the wrong stat or board would show the wrong row and fail.

For SteamScript, the behaviour is a log of the persona name, plus, on Space, a log of the current player count. The test sets PersonaName to "Me" and CurrentPlayers to 42 on SteamStandIn. Inside a Log capture it adds the component, runs a frame, taps Space and runs another frame. I'll assert that the log contains "Me" followed by a newline, so the match needs the name at the end of a line and not just anywhere, and that it contains "The number of players playing your game: 42". This assumes SteamStandIn has a CurrentPlayers setter and EngineHost has Tap, which still need checking.

Together these tests should establish three things for every board pair: the ordering around the user, the top-three slice, and that a lower score never replaces the best. They should also establish SteamScript's two outputs. The existing timer/initialisation Fact stays unchanged.